The generated proto readers for polymorphic arrays (rewards, gifted rewards, possible rewards, CTA actions) spell out their element factory as an explicit `new Func<ProtoInput, object>(...)` wrapper around `ReadAndCreate`. This is noisy, repetitive and inconsistent with ordinary C# style. The calls should be shorter and easier to read. Decoding behaviour must stay exactly the same: every element is still built through its type's `ReadAndCreate`.

Right now, tags 20 and 21 in this reader fill `rewards` and `giftedRewards` by calling `_input.ReadObjects(typeof(BaseReward), ...)`. The factory is passed as a delegate that is constructed explicitly around `BaseReward.ReadAndCreate`. C# can convert a method group to the `Func<ProtoInput, object>` parameter on its own, so the wrapper does nothing at runtime. The method group should be enough, as long as `ReadAndCreate` has one signature that matches. If `ReadObjects` has an overload whose delegate parameter could also accept that method group, the call would become ambiguous. That overload set still needs a look, and the compiler will flag any ambiguity.

I am not switching to a lambda or a cached static delegate, because the method group is the plainest form and already reads as "use this factory". The same pattern appears in the other reward readers and in the `BaseAction` readers for `ctaActions` and `ctaActions2`, and those get the same edit so the style stays uniform. A test should decode messages that hold mixed subclasses under tags 20 and 21. It should check that each element keeps its derived type and that the array casts to `BaseReward[]` as before.